The test helper that reads a property's value from a per-property grid finds the row by matching the text in the SourcePropertyDisplayName cell. Once the grid puts its own display text in that cell, the lookup fails and the tests that read room values break. The helper should keep finding the row by property name.

The helper `value` searches the grid's DataRows for the row whose SourcePropertyDisplayName cell Value, cast to string, equals the property name. It then converts that row's room cell to text. The match works only while the cell's Value is the raw property name. When the grid replaces it with the property's display text, no row matches and First throws. A non-string Value would also make the cast itself fail. Going by the new doc comment, the grid keeps the property name in the cell's Tag once it has put the text in.

So I match on the Tag when one is set and fall back to Value otherwise. I pass the result through Convert.ToString instead of casting, so a non-string Tag or Value doesn't throw. Matching on the displayed text instead would tie the tests to wording the grid is free to change. I update the doc comment to say where the name lives. The tests that read room values through this helper should pass whether or not the grid has already filled in the text.